Two things go wrong in the statement designer. When a description column is changed to another type, its cells keep showing the account rows' descriptions and the design texts the column showed, as if it were still a description column. When a saved template is opened again, a formula the user typed into a cell is not kept as that cell's own, so the cell's figure comes out different from before it was saved. A changed column should show its cells' real stored texts, and a reopened template should keep the user's formulas while cells that held the statement's own formula keep following it.

In UpdateColumnType, the only special handling for description columns is for the switch to one: account rows' descriptions fill cells that held nothing or only what the model wrote. Nothing undoes this when the column stops being a description column. So when oldType is Description and the new type is not, I clear the cell's Text if the row is an AccountRow and the text equals row.Description, since that text came from the model and not the user. I then set DesignText to Text so the grid shows what is really stored instead of the description or a placeholder, including on a caption row. Undo should bring back the description view. A test can turn a description column back to Blank and check that it shows empty cells, then undo and check that "Enter a caption" and "Sales" return.

CompleteGeneration names unnamed rows and columns, sets _hasDescriptionColumn and calls RefreshFormulas. It never registers the formulas saved in the cells, so a loaded user formula is probably replaced by the default. Before refreshing, I walk every cell and parse its Formula with ParseFormula. When the result is not null, I pass it to SetCustomFormula. That helper keeps the formula as the user's unless its rendering matches the cell's default, and in that case the cell follows the statement's own formula again. I bound the inner loop by both Columns.Count and the row's Cells.Count, because a loaded row may hold fewer cells than there are columns.

Registering every saved formula as custom would be wrong. A saved total would then stay frozen and stop taking in rows inserted later. The test should save a user formula such as "=B5-B7", reopen the template and check the amount. It should also insert an account row and check that the total's own formula grows to "=B3+B4-B5".